The audit timestamps written by the data layer are wrong. CreatedDate and DeletedDate, plus the other date columns, are sent as day-first text strings. Seconds are lost, and the database can read day and month swapped when its culture is not day-first. Dates should be stored as the exact moment the action happened, whatever the server or database locale. The audit trail has to be accurate to sort and trust.

Right now every date parameter in this class, @CreatedDate and @DeletedDate in both the single and batch paths, has DbType.DateTime. But its Value is DateTime.Now.ToString("dd/MM/yyyy hh:mm tt"). So the provider gets a string and has to parse it back into a date. That parse uses whatever culture the provider or database applies, not the one we format with. Any day of 12 or less can come back with day and month swapped, or fail outright. The seconds are thrown away before the value leaves the process.

The fix is to assign DateTime.Now directly and let the typed parameter carry the value. I'm not going to pin a culture on the string, for example InvariantCulture or an ISO format. That would still round-trip through text and would still depend on how the server parses it, while the DbType already says DateTime. The same pattern shows up across the other BLL classes, for received, purchased and due dates too, so those change together. There, converted row values get assigned as DateTime. Any DBNull branch keeps going the way it does now, and a null DateReceived still throws at the cast.

A test should write a record at a day of 12 or less with nonzero seconds, then read it back. It should check that the day, the month and the seconds are preserved.